When the machine's regional settings use a dot as the decimal separator, device readings come out wrong. The dots are swapped for commas, so a value like "12.5" can be rejected or misread. Readings should parse the same way whatever the host culture.

Today TraiteData replaces every dot in the incoming data with a comma and then calls Double.TryParse with no culture, so it uses the thread's current culture. On a French-style machine the comma is the decimal separator and this works. On an English-style machine the comma is a group separator, so "12,5" is misread or rejected. The same pattern sits in the derived override that converts grams to newtons, so both places need the fix. I would rather keep the comma replacement, because ValeurStr in the base class keeps the comma form and other code probably depends on that text. So instead of dropping the replacement and parsing with the invariant culture, I pin the parse to fr-FR with NumberStyles.Float.

NumberStyles.Float allows a leading sign, white space and an exponent, but no thousands separators. A test should run under en-US and fr-FR and check that "12.5" and "-3,25" give the same Valeur each time. It should also check that ValeurStr still keeps the comma form.